The article editor ends every name and font line with "\n". When such a PLU is loaded to an SM-700 (DIGI) scale, that trailing newline is not handled correctly. Names and fonts written by the editor should load cleanly, and reading them back should return the same lines.

GetNameString splits NameStr and FontStr on "\n" with StringSplitOptions.None. So a name like "C1 Apple\nGolden\n" yields three entries, and the last one is empty. Each entry then gets a font byte, a length byte and its 1251 bytes. The empty last line takes the 0x0C terminator, and the real last line is closed with 0x0D. The font string "30\n15\n" also ends in an empty entry. The editor always adds a trailing "\n", so every edited article carries this phantom line. I'm not sure exactly how the scale or ParseNameString treats it, so that still needs a look.

My fix is to TrimEnd('\n') both strings before splitting. I prefer this over RemoveEmptyEntries because it leaves blank lines in the middle as they are. Only the trailing newlines are dropped. The doc comment should then say that a trailing "\n" is not a line of its own. The test loads a two-line name with the trailing "\n" and a matching font string to DigiScale(39). It expects an empty load error and the price as stored. After GetDataFromScale, T_PLU.NAME should read "C1 Apple\nGolden", with no trailing newline.